Several ads and consent tests build throwaway objects by hand: a holder with a bare CustomAd, a fresh AdsTestManager whose methods are called directly, a Consent with a made-up privacy button. They pass without proving that the real pause screen, the main menu's ad test panel or its privacy policy button behave correctly. Rework them to drive the objects the game's scenes actually create, through their buttons. Cover more than one EU country in the consent flow, so that regressions in the shipped UI are caught rather than hidden by scaffolding.

Today these tests prove the components in isolation. The banner test puts a CustomAd under a hidden "Holder" and toggles the holder. The ad panel test creates an AdsTestManager out of nothing and calls ShowBannerTop, GameFailPanel and the rest directly. The privacy policy test assembles a Consent with a button from Scenes.Ui and Scenes.Button and invokes onClick. None of this tells me whether the HUD's "Paused" screen really carries the banner behaviour, or whether the menu's "AdsTest" panel and "PrivacyPolicy" button are wired to anything. A missing or broken reference in the scene would go unnoticed.

For the banner I want StartLevel, then the "Paused" child of GameController.Instance.uiController. Showing it should show banner-rect (0, 100) once, and again after about a second. Leaving it through its "Resume" button, not by deactivating a holder, should hide it. The second half changes in the same way. If the screen is shown and resumed within the second, no extra show should follow, so the counts end at three shows and two hides. That pins both the delayed re-show and its cancellation when the screen goes.

For the ad test panel I take the "AdsTest" child of MainMenuController.Instance, activate it, and click each button by name: ShowBannerTop, HideBannerRect, GameFailPanel, OnFirebase, ShowAdmobRewardBasedVideo, PurchaseProduct. The old test attached its own OnRewardedVideoCallBack listener and checked "Completed Cash 100". In the real flow nobody subscribes to it. So I stop inventing a listener and assert on the ad being rewarded in the log ("RewardBasedVideoAd rewarded-video OnAdRewarded"). The other assertions on banners, the fail interstitial, the Firebase event and the coin_pack purchase stay the same.

The privacy policy test becomes a menu test. Loading scene 0 goes through start-up and creates AdsManager. Loading scene 1 directly gives the main menu with no AdsManager. After a couple of frames I click "PrivacyPolicy" on the menu and expect OpenURL only in the first case. That replaces the withAds flag with the two real ways the menu can come up. The consent test gains a country parameter, DE, GR and GB, built into the country JSON. Each must still get the age pop-up first, so the test pins that all three are handled as consent countries. If the project's country list disagrees on one of them, I need to settle that in the list rather than in the test. I also drop the ShowPopUp case with both texts empty. I want these tests to describe layouts the game actually asks for, and what an empty pop-up should look like needs its own look before I pin it.

All of this needs a Click(parent, name) helper reachable from this test class. It currently lives only in the other gameplay test file, so it has to move into the shared base, and that file should lean on the shared copy. The menu also needs a "PrivacyPolicy" button and an "AdsTest" panel under MainMenuController. The HUD needs "Paused" with a "Resume" button. The scene builder probably has to create these if it does not already, and I need to check that.

Edge cases to keep in mind: Resume may do more than deactivate the screen, such as unpausing time. The counts after Engine.RunSeconds must not pick up a stray show from that. Clicking by child name also fails loudly if the scene drops a button, which is exactly the regression these tests are meant to catch.